In the OnGUI grid code that draws the data list as buttons with labels beneath them, the layout counters are named `num` and `j`. The names don't say which one is the column and which is the row, so the position arithmetic is hard to read and easy to get wrong. The counters should get descriptive names, and the rendered grid should stay exactly the same.

Right now OnGUI walks `datarr` in steps of one. Every time `i%8==0` it increments `j` and resets `num` to zero. For even `i` it draws a button from `datarr[i]` at `iconWidth*num+30.0f` horizontally, with a label from `datarr[i+1]` under it, and then increments `num`. So `num` is the column within a row, and `j` is a 1-based row counter that feeds both the `(j-1)` button offset and the `labelHeight*j` term. Nothing in the names says this, and the same anonymous pair appears again in the getmyphpdata script's grid loop. I'm renaming them to `column` and `row` in both scripts so they read the same way.

This is a pure rename. The arithmetic, the `i%8` and `i%2` conditions, the loop bound `datarr.Length-1` and the `LoadingScene` load all stay untouched. The one edge case is keeping `row` 1-based: it starts at 0 and is bumped before the first draw, so `row-1` still gives the button's row offset. I'm not changing it to 0-based, because that would shift every rectangle. A test should confirm that the button and label rectangles come out identical before and after for a few `datarr` lengths.